When a measurement is scanned in reverse (the application's ReverseScan startup setting), the Video tab chart should plot the pipe from the other end: ovality readings appear at the mirrored positions along the pipe. That does not happen reliably today. Also, quickly switching the selected measurement can leave the chart showing an older measurement's data. Both make the video view misleading.

LoadChartDataAsync in VideoTabViewModel parses the cross file off-thread. Then, if _reverseScan is set, it calls CrossFileParser.ReverseScanData on the result, after the parser has computed OvalityPC. I want the reversal to live in exactly one place, probably inside the loading closure that already shapes the raw data, and I still need to check that nothing else reverses it. So I drop the post-parse ReverseScanData call. The test fixture builds VideoTabViewModel with a hardcoded false for reverse scan, so this path was never exercised. I will read SpiralloStartupSettings.SpiralloApplication.ReverseScan from the provider instead, so a test can switch it on before resolving the view model.

The same method has a race. Each call resets state and awaits the parse. If SelectedMeasurement changes while a load is in flight, the older task can finish last and overwrite ChartData, or clear it from the catch block. I add a _chartLoadVersion counter, taken at the start of each call. After the await, a call whose version is stale returns before touching ChartData or _scanData, and the error path only clears the chart when it is still the current load.

The test writes two rows, (0.6, 160, 140) and (1.0, 150, 150), with ReverseScan on. It should pin down that X stays at 0.6 and 1.0 while the 13.33 ovality moves to the 1.0 end and 0.0 sits at 0.6, rounded to avoid float noise.